The test classes each carry their own copy of the same helpers: reaching the default form instances through My.Forms, firing a screen's event, acting inside a dialog, and querying the database. The copies have started to drift. One only reads, another can also discard the instance. Consolidate them into one shared set so that every test uses the same behaviour.

In JanelaPrincipalTests I keep a shared vForms PropertyInfo. It reflects into Jalnenex.My.MyProject to get the non-public static Forms property, and a Padrao(pNome) property uses it to read or replace a default form instance. ForaTests and Parte4Tests have nearly identical copies. The Parte4Tests copy is a read-only function built from GetType(frmPedidos), so the copies already differ. Now that a shared module provides Padrao with the same get/set semantics, where setting Nothing discards the instance, I drop this class's private copy and vForms. The constructor's call Padrao("mdiMenuPrinJalnenex") then resolves to the module member.

I still need to check that nothing else in this file uses vForms directly. vConfig stays, because it reads MySettings and has nothing to do with forms. I don't think Imports System.Reflection can go here, since vConfig's reflection returns objects rather than using PropertyInfo by name. I'll check whether anything still refers to it. The tests themselves should behave exactly as before. The main window's handle gets created and disposed as it is now, and the suite should compile with no name collisions.